The "Save file … not found" messages in the save-loading code build their screen position with a cast, `(float)500`, where a plain float literal would do. The cast adds noise and reads as if a conversion were needed. Clean up these literals so the code reads plainly. The on-screen message and its position should not change.

There are two places that check `File.Exists(filename)`. When the file is missing, each one shows a MovingText with the same "Save file {0} not found" message at `new Vector2((float)500, 100f)` and then falls back to a new GameSaveData. Casting the integer 500 to float is a compile-time constant, the same as `500f`. The cast only makes the line harder to read, and it stands out next to the `100f` that already sits beside it. Writing `500f` keeps the value exactly the same, so the position, the text, the direction, the duration and the style all stay as they are. The missing-file fallback also stays the same.

I am doing the same cleanup elsewhere, such as the `(int)color.R / 255f` casts in the Apothecary colour code, where the cast does not change the float result. This is purely a readability change. No behaviour changes, so there is nothing new for a test to pin down. An existing comment noting that a missing save file gives a default GameSaveData still describes this path.